Code coloring and name resolution do not work inside a report's request page. When a request page declares its own variables and procedures, a procedure body there resolves only against the report's own globals and procedures. The request page's variable, its sibling procedures, and even the procedure's own parameters come back unresolved. Hover, navigation and coloring break for ordinary request-page code such as a setter that assigns a request-page variable and calls a local helper. Names read inside a request page should resolve to its own parameters, locals, variables and procedures, and then fall back to the object's.

Today resolveIdentifier finds the enclosing procedure by matching the last ProcedureStep's declaration identifier position against obj.Procedures. It then checks that procedure's parameters and locals, then obj.Variables, then obj.Procedures, and finally falls back to fields. All of those lists come from the object itself. A procedure declared inside a report's requestpage block is probably not among obj.Procedures, so the position match fails. Its parameters and locals are never consulted, and the request page's own var section and procedures are invisible as well. That is why NewDays, Days and Check in a request-page setter resolve to nothing useful.

The fix is to widen the candidate sets only when the path actually runs through the request page. If ctx.Descend contains a NodePath.RequestPageStep, I take obj.Object.RequestPage's Item4. I flatten its procedures into ProcedureSymbolNode values with obj.Context and its variables into VariableSymbolNode values with a global scope. I put them ahead of the object's own lists, so request-page declarations shadow the report's but the report's stay reachable. The procedure lookup by position, the global-variable lookup and the procedure-name lookup then all use these combined sequences. I could instead thread the request page through the symbol index as a separate object. But the resolver already works in terms of these symbol nodes, so wrapping the request page's declarations locally keeps the change small and leaves paths outside a request page untouched.

For edge cases: a report with no request page gives null through the optional chain, and the original lists are used. Flatten is needed because declarations can be nested, probably in preprocessor branches. Request-page variables get VariableScope.NewGlobal(null), which seems the closest fit. The doc comment on resolveIdentifier should mention the request-page ordering.

The test adds a report fixture whose request page has a Days variable, a SetDays(NewDays) procedure that assigns Days and calls Check, and a local Check procedure. It runs procedureBodyLines over SetDays's body and asserts three things: NewDays localizes to a ParameterDeclarationReference, Days to a VariableDeclarationReference, and Check to a ProcedureDeclarationReference.